The plugin registers 21 torc necklaces from its asset bundle: eighteen craftable ones and three trader torcs that have no recipe. Apart from Jewelcrafting's jewelry marking, nothing in the plugin keeps one record of which prefabs are its necklaces. That marking leaves out the trader torcs. Code that needs to ask "is this one of our necklaces?" has nothing complete to check against. Every registered torc should be recorded as one of the mod's necklaces, whether it is crafted or trader-only. Jewelry status and the existing recipes should stay as they are.

Right now the plugin's registration method builds each necklace with ItemManager.Item from "tq_torq_necklaces_bundle". It sets a crafting station (forge level 1 for all but one), required and upgrade items and CraftAmount on the craftable ones. Then it calls API.MarkJewelry on the prefab so Jewelcrafting treats it as jewelry. The three trader torcs, TorcBronzeTrader, TorcSilverTrader and TorcGoldTrader, are created and then left alone: no station, no requirements, no MarkJewelry. After that method runs, the plugin's own code has no list of its necklace prefabs. The only grouping is Jewelcrafting's jewelry set, and it covers eighteen of the twenty-one items.

That gap is the cause. Any logic that needs to recognise a torc can't rely on the jewelry set, because the trader torcs aren't in it and other mods' jewelry may be. This probably includes the Harmony patches that touch GetBodyArmor, RPC_Damage and UpdateWalking, which presumably care about what sits in the utility slot. Matching on prefab names scattered through that logic would be fragile. That is especially true here, because in the Wolf and Basic blocks the variable names don't match the prefab names. TorcGoldBronzeWolfNecklace actually loads the bronze wolf, for example. Only the prefab is reliable, so I'll record the prefab object itself.

I'll add a small helper, NecklacesArr, that takes a GameObject prefab and appends it to a plugin-level collection of necklaces. I'll call it right after MarkJewelry for each crafted torc, and right after construction for each trader torc. I considered folding the recording into a wrapper that also calls MarkJewelry. That would drag the trader torcs into Jewelcrafting, which they deliberately avoid today. Keeping the two calls separate keeps jewelry status unchanged and still gives one complete list. A loop over prefab names would also work, but each item has different costs, so the per-item blocks stay and each gets a single extra line.

There are a few edge cases. The helper should not record the same prefab twice. Each block passes its own prefab, so that shouldn't happen unless someone copies a block without renaming. Whatever collection type I choose, it should be filled only during this startup registration, and code reading it later should treat it as fixed. Because the trader torcs never get a recipe, nothing else about them changes; they just become recognisable. I also need to be sure each call follows the Item constructor so that Prefab is already loaded.

Beyond this file, the helper and its backing field need defining on the plugin class. Whichever patches are meant to use it still need a look, to confirm they check against this collection rather than the jewelry set or names. I'll leave the skill declarations that follow untouched.

For tests, after startup there should be 21 registered items, and all 21 prefabs should appear in the necklace collection, traders included. The Jewelcrafting jewelry list must still equal exactly the eighteen non-trader prefabs, so the new recording doesn't leak into jewelry marking. The recipe assertions should stay green: TorcBronzeWolf on forge level 1 with Bronze and Coins costs, the three traders with no stations, and seventeen items on forge level 1. That shows the extra calls changed nothing about crafting.